The file-dialog filter for .pxf files is exposed as `PFX_Filter`, so its name does not match the extension it filters. That is confusing to read and easy to mix up with .pfx files. The property's name should match the .pxf extension everywhere it is used.

`FileDialogFilters` has a `PFX_Filter` property that returns a filter string ending in "|*.pxf". The missing-file handling uses it when `missingFileExtension` contains "pxf". The plugin resources test pairs it with "*.pxf". So the behaviour is right and only the name is wrong, transposed from PXF to PFX. Someone looking for the .pxf filter would not find it, and the name points to a different file type. I'm renaming the property to `PXF_Filter` rather than adding a second, correctly named property beside the old one. Two names for one filter would keep the confusion alive. I'd only keep an alias if code outside this solution uses the old name, and I should check that.

The filter string itself stays the same, so the dialog's behaviour should not change. Every reference to `PFX_Filter` has to move to the new name. That includes the missing-file branch, the test table, and probably other callers I still need to search for. The test should keep pinning `PXF_Filter` to "*.pxf", next to the RCMR, PRF, RFT and CSV/TXT entries.